When the application runs on a non-Windows platform, saving generated images fails or writes files to the wrong place. Image output paths are assembled with backslash separators, such as project resource paths joined with "\\", and passed straight to the image save calls. On systems whose directory separator is "/", a backslash is an ordinary character in a file name, so page images, EMF/PNG conversions, logos, weather bitmaps, sensor text images and picture units end up with mangled names or the save fails. Every image write should land in the intended directory whatever the platform's separator is.

Right now every call that writes an image to disk, whether Bitmap.Save, Image.Save or the encoder overloads taking ImageCodecInfo, gets a path string exactly as it was built. In this file that covers the per-page PNGs named from unique_identifier and page1 under GobalData.ProjectPath plus projectResourcePicPath, the EMF and PNG pair made via Path.ChangeExtension from savePicPath, the clipboard bitmaps numbered by imgList.Count, and saveFilePath. One of these is joined with a literal "\\". On Windows that works. Elsewhere the backslash is not a separator, so "dir\\name_1.png" becomes a single odd file name in the wrong folder.

I want the smallest change that fixes the write itself. At each save call I'll wrap the path argument with Replace('\\', Path.DirectorySeparatorChar). On Windows that leaves the string as it is, so behaviour there does not change. I thought about rewriting the path construction with Path.Combine. But the paths come from global fields, from folderPath values that callers expect to end with a separator, and from Path.ChangeExtension results. Reworking all of that is a wider change, and it risks altering the strings that are stored. That matters because the stored values are compared and read back: puType.file_path and pictureUnit.file_path keep the unconverted form. So I only convert at the point of writing and leave the stored values alone. Whether the code that later reads those stored paths also needs converting still needs a look. Where the save argument is a compound expression, I'll wrap the whole concatenation in parentheses so the replace applies to the full path and not just the last piece.

There are some edge cases. A path that legitimately holds a backslash in a file name on Unix would be altered, but these names come from GUIDs, identifiers and page numbers, so that is probably fine. The same pattern has to be applied to the other image writers: the weather bitmap, the logo BMP saves, the picture unit BMP/PNG/JPEG saves, and the sensor text PNGs. Calls like File.Exists and File.Delete right next to those saves still take the raw path, so they may need the same treatment later.

A test should save an image through each of these paths using a backslash-joined directory. On a "/" platform it should check that the file appears inside the intended directory, and on Windows it should check that the resulting path is unchanged.